When a BMS reports its CAN bit rate, the handler stores the result on `Bmses[message.ID].BaudRate` as bare numbers 0–4. These numbers are meaningless to a reader and easy to get wrong, so their order (100, 250, 500, 125, 1000) looks like a bug. The stored value should be named so readers can check it.

Today the switch combines the two data bytes little-endian (`Data[0] + 256 * Data[1]`) into a kbit/s figure. It maps 100→0, 250→1, 500→2, 125→3, 1000→4, and anything else falls back to 0. The code is correct as long as whatever reads `BaudRate` agrees on those indices, but nothing at the assignment site says what 0–4 stand for. The out-of-sequence 125 looks like a typo to anyone reading it. Related code elsewhere is also moving away from bare literals such as 0x1C4/452 and "11111111" toward named values, and this spot should follow.

I'll cast members of a `BaudRate` enum (B100, B250, B500, B125, B1000) to int rather than changing the property's type. That keeps every consumer of `BaudRate` untouched. The enum's underlying values must reproduce 0–4 in exactly this order, and the default must still be B100. I should check that the enum is declared that way, and probably point other readers of `BaudRate` at it too. A test should feed each of the five kbit/s values plus an unknown one and assert the stored ints are unchanged.